When the placeholder filler puts a number tween (such as twn_score) onto its matching label, the tween starts enabled and runs right away. It should sit on the label disabled until the game plays it, so placeholder scenes don't animate labels nobody asked for.

In FillFields, when a field is a TweenLabel, I look for a sibling field named "lbl_" plus the part of the name after the first underscore. If that label exists, I add a TweenLabel to the label's gameObject. If not, I fall back to Make. The component added to the label stays enabled, so it probably starts tweening as soon as the scene runs, before any game code plays it. That is unlike a tween the game would start on demand.

I am keeping the label path and the Make fallback as they are. I only need a typed handle on the added component so I can set enabled to false before assigning it. Disabling it after SetValue through the object would need a cast, so splitting the expression is cleaner. Tweens built by Make keep whatever state Make gives them; that still needs a look. A test should check that a tween filled onto its label is disabled and is assigned to the field. It should also check that the fallback still runs when there is no label.